When a saved game is loaded, the game is entered as soon as the final state data is sent, before clients have finished restoring it. On slow loads that are spread over several frames, this can start play against a half-restored world. Entry should wait until every client reports that it has finished deserializing.

Right now the deserialize-final path stores `_onFinished` in `m_DeserializeFinalAction`. It calls `ClientsReadyReset(DeserializeFinalSync)` and sends the compressed final states through `RPCAllSelf("ClientDeserializeFinalRPC", …)`. It then invokes `m_DeserializeFinalAction()` right away. The old comment admits that this callback does not wait for the sync, so when `SerializeGO` yields across frames the game continues too early. The ready-sync machinery already exists. Clients report back through DeserializeFinalRPC against the `DeserializeFinalSync` tag. So instead of resetting the tag and firing immediately, I register the callback with `WaitForClientReady(DeserializeFinalSync, m_DeserializeFinalAction)` and drop the direct call. I set up the wait before sending the RPC so that a fast local reply from the master client is not missed.

The client-side handler should report ready only after its deserialization has actually finished, including the multi-frame case. That needs a check. The save/load test should force yielding with `SerializeGO.Instance.m_YieldTime = -1`. After resuming, it should assert that `m_ClientsReady["DeserializeFinalSync"]` is 1 and that the character is restored.